The projected AudioCaptureDevice class in the RalleLin namespace does not compile. Its members read `_inner`, and its query-interface and type-data handling rely on caching state, but the class never declares any of these fields. It needs those backing fields so the capture projection builds and can wrap native objects.

AudioCaptureDevice is a sealed partial projection. It implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Its documented ThisPtr logic prefers `_inner` and falls back to the native object only when `_inner` is unset. That means the class expects a wrapped IObjectReference field. The IWinRTObject plumbing probably also needs per-instance caches for query-interface results and additional type data. None of these are declared, so the class cannot build.

I'll declare a readonly `_inner` initialized to null. I'll also add two volatile ConcurrentDictionary fields keyed by RuntimeTypeHandle: `_queryInterfaceCache` for IObjectReference values and `_additionalTypeData` for object values. I'm using the same shape in CaptureEndedEventArgs and ScreenCaptureSession so the three classes stay consistent. They are volatile because they are probably created lazily and may be reached from several threads. The file probably needs a using for System.Collections.Concurrent, which I still need to check. A test should create the device through the IVectorView GetAt path and confirm that ThisPtr resolves and that casting to IAudioCaptureDevice works.